The organisation settings window does not fully round-trip the "check the tax invoices' signer" option. Today the test saves the settings but checks only the register-limit flag and the start date. The option must also be stored in the ORG row and be the current value in the session's Globals after saving, so tax invoice checks ask for the signer as the user chose.

The settings-window test opens the form, unticks uChEdNdsRegLimit and saves. It then reads the ORG row back and asserts REGLIMITHIDE and DATEBEG. Nothing covers the tax invoices' signer check. Globals.LoadOrgParams now reads more flags from the row, NNCheckSigner among them, taken from NNSIGNERCHECK being non-null and non-zero. The window probably re-reads the organisation through it after saving, so the session value should follow whatever the form wrote. I want the test to confirm both ends. In the same run I tick uceCheckSigner, save, and assert that row.NNSIGNERCHECK is 1 and Globals.NNCheckSigner is true. Checking only the row would miss a session that stays stale. Checking only Globals would miss a value that is never persisted.

Globals is static, and this test changes it. Its cleanup already restores Ctx, CurrentFirm and UserID, so it should also set NNCheckSigner back to false. Otherwise later tests in the run inherit a true value. Resetting to false is probably close enough to the default. I could capture and restore the earlier value instead, as the existing cleanup does for Ctx, CurrentFirm and UserID. Whether the form's save path actually calls LoadOrgParams still needs a look. If it does not, the Globals assertion will fail and expose that gap.